Voucher campaign screens do not give a trustworthy count of vouchers. Once a reusable voucher has been redeemed more than once, the per-voucher details can list it several times instead of once with its number of uses. Campaign summaries can also drift from the real number of vouchers. Every voucher should appear exactly once, and its use count should be folded into that single row. Campaign totals, expiry filtering, deleting vouchers and deactivating campaigns also need to behave predictably. This matters because staff rely on these figures when reconciling issued and redeemed vouchers.

The voucher promotion code in `promo` is spread across several entry points. `AddUpdateCVPromo` creates or updates a voucher type and issues a requested number of vouchers. `GetCVPromoInfo`, `GetCVPromoInfo1`, `GetCVPromo` and `GetCVPromoFront` read campaigns. `GetCVPromoDetails` lists individual vouchers, and `ModifyVouchers` and `ModifyCV` change them. Redemptions live in `PayByVoucher`. A reusable voucher can have many rows there, so any query that joins vouchers to redemptions without grouping probably repeats the voucher once per use. That fits the symptom of inflated or duplicated rows. I still need to read each SQL statement to confirm which ones join without aggregating.

The fix I want is for `GetCVPromoDetails` to produce one row per voucher, with a `NumUse` column counting that voucher's redemptions. I prefer counting in a grouped subquery or a GROUP BY on the voucher key over applying DISTINCT to the joined result. DISTINCT would hide the duplicates but lose the use count, and it would still be wrong if two uses differ in some selected column. The campaign-level `totalAmount` in `GetCVPromoInfo` should likewise reflect the number of vouchers of the type, not the number of joined rows.

Several edge cases need care. `AddUpdateCVPromo` is called with a voucher count, and an update to an existing type appends vouchers, so voucher IDs for type 1 should run 1 to 5 after issuing 3 and then 2 more. An update that issues 0 vouchers should only rename the type. Expiry matters too: a type expiring in 2000 must be excluded from `GetCVPromoFront` but still listed by `GetCVPromoInfo` and `GetCVPromoInfo1`. A non-reusable coupon type should not show up on the front either. `ModifyVouchers` takes a comma-separated ID list. With a list like "x" it should return its error text rather than "Success", and it must not delete anything.

`ModifyCV` has at least two modes. Mode 1 with a 0 value switches the type's `Activated` flag off. Mode 2 apparently marks the remaining vouchers as used, after which the campaign disappears from `GetCVPromoInfo` for that store. After deleting vouchers 4 and 5, exactly three vouchers should remain used, so the sum of `Used` should be 3. I need to check that these updates do not touch vouchers of other types.

Beyond the queries themselves, I should check whether any caller relies on the old duplicated shape, for example by counting rows to compute uses. Callers should read `NumUse` instead, and I will look through the pages that bind these tables.

The test should build the scenario end to end on a fresh `TestDatabase` and pin down the following. Five sequential voucher IDs exist for the coupon type. `GetCVPromoInfo` returns a single "Coupon 10%:5" row for the coupon store and both cash types for the other store. `GetCVPromo` filters by header. The details list has five rows. After two redemptions of the reusable type 2 cash voucher, its details row shows `NumUse` 2 rather than two rows. The front listing drops the expired type. Deletion leaves three vouchers, bad input is rejected, and the two `ModifyCV` modes leave the expected flags.